The inner catch block in DispatchWebRequest, which handles failures while writing or closing the response, uses the opaque names e2 and errorMessage2. Give them descriptive names so the block is easier to read and maintain, keeping logging behaviour exactly as it is.

Inside DispatchWebRequest, the part that writes the response and calls context.Response.Close() has its own catch. That catch names the exception e2. It builds errorMessage2 from the inner exception's message, falling back to the outer message. It logs that text with the "[WebServiceHostSlim.DispatchWebRequest] Exception occured: " prefix, then logs the inner stack trace, falling back to the outer one. The numeric suffixes only tell this handler apart from another, probably outer, one. They say nothing about what actually failed.

I'm renaming them to responseException and responseErrorMessage, since this handler is about response failures. It is a pure rename. The null-conditional fallbacks, the log prefix (including its existing spelling) and the order of the two LogError calls stay the same. No other code changes. The block still lives inside the outer try/finally. Output is unchanged, so no new test is needed beyond a build and any existing logging checks.